The sync state-machine test asserts on bare integers such as 4, 7 and 1 for the state that SyncUtils.DetermineCurrentState reports after each event. A reader cannot tell which state each number means without looking up the mapping, and a failing assertion is hard to interpret. The test should state its expectations in terms of the named sync statuses (off, sign-in, verify email, verify password, sign-in failed, on with error, on needing internet). The behaviour being checked must not change, only how clearly the test expresses it.

The test opens the app and, through the local After helper, feeds events into SyncUtils.RunFSM, waits, and reads back SyncUtils.DetermineCurrentState. Every expected state is written as an integer literal. To read the sequence you have to know that 4 is off, 7 is sign-in, 5 is verify email, 6 is verify password, 8 is sign-in failed, 1 is on with an error and 2 is on but needing internet. The UI checks in the middle ("SIGN-IN FAILED", "ON (Needs retry)") hint at the meanings, but the numeric assertions stay opaque.

My plan is to swap each state literal for the matching SyncUtils status constant (STATUS_OFF, STATUS_SIGN_IN, STATUS_VERIFY_EMAIL, STATUS_VERIFY_PASSWORD, STATUS_SIGN_IN_FAILED, STATUS_ON_ERROR, STATUS_ON_NEED_INTERNET). Before I do, I need to confirm that these constants exist in SyncUtils and hold exactly those values, so the assertions still compare the same numbers. I could also name the event arguments passed to After, but I don't know for sure whether event constants exist, so I'm leaving the event numbers alone and changing only the expected states.

The sequence itself stays the same: off, a sign-in round trip through email and password verification, back to off, a sign-in failure, recovery with a bogus token into the needs-retry state, the network toggle, and a final event that returns to sign-in and clears the stored "sync-token". Because the values are identical, the test should pass exactly as before. Its job is still to lock in these state transitions.